On the mode selection screen, the Back and Start Training buttons come back to life whenever another window or modal has disabled the GUI, such as the mode notice. They should stay disabled while something else blocks input, and also while the menu is leaving.

The mode selection drawing code sets GUI.enabled to !leaving right before the Back and training buttons. That replaces whatever GUI.enabled was before. If an outer caller has already disabled the GUI, probably because a modal like the one OpenModeNotice opens is up, this line turns it back on. The buttons then take clicks behind the modal and can set modeSelection to false or call StartMode. The fix is to AND the current value with !leaving so the assignment can only narrow the enabled state. Keeping a separate saved-state variable would work too, but the one-expression form is enough here.

GUI.enabled is still forced back to true after the buttons. That reset probably needs the same care, and the callers that set GUI.enabled before this section still need a look. A test should check that with GUI.enabled false going in, neither button fires, and that while leaving is true the buttons stay disabled as they do now.